The due-date warning source lists the wrong items. With a warn offset of 3 days, it shows only items due three or more days ago, so nothing due in the coming days gets a warning. Items due within the next N days, plus anything overdue, should be listed so users are warned ahead of time.

The filter builds a cutoff from the end of today: midnight at the start of tomorrow minus one tick. It then moves that cutoff by `GetWarnOffsetInDays * -1`, which pushes it back in time. With the SmallerThanOrEqual comparison on `DueOnPropertyName`, an offset of 3 on the 10th selects only items due on or before the 7th at 23:59:59.9999999. Items due on the 8th through the 13th are left out, even though they are the ones a warning is meant for. The sign is the bug. Dropping the negation puts the cutoff at the end of the 13th, so everything overdue and everything due within the next three days matches. This is a one-sign fix, and the comment above it has to be reworded to describe the new cutoff.

The edge case is offset 0. It should list items due by the end of today, and it does, since the cutoff stays at `endOfTodayD`. A negative offset would now move the cutoff backwards instead of forwards; I should probably check whether `GetWarnOffsetInDays` can ever be negative. A test should pin the boundary: an item due exactly at the end of day N is included, one due a tick later is excluded, and overdue items remain included.